String splitting in the geometry-handling code passes `MineLia.RemoveEmptyEntries` as the split option. It should use the standard .NET `StringSplitOptions.RemoveEmptyEntries`, so these calls depend only on the framework and read clearly. Parameter key parsing and value/unit extraction must keep behaving the same.

The key parsing splits `item.Key` on "[" and keeps the first piece. It then splits that piece on ">" to get the parameter name and element name, as the comment's "Height>Mass 1[350]" example describes. Both calls pass `MineLia.RemoveEmptyEntries` as the options argument. I can't tell what `MineLia` is, but the call sites need the framework's `StringSplitOptions.RemoveEmptyEntries`. The value/unit extraction from `AsValueString()` uses the same option, so I'll switch that call too. Any other uses across the project probably need the same swap. Once none are left, the `MineLia` reference and its using can likely go, but I still need to check that.

Empty-entry removal has to stay. A key that is only "[" still throws on index 0. A blank value string still yields no tokens. A test should pin down that "Height>Mass 1[350]" gives "Height" and "Mass 1", and that "12.5 m²" gives value "12.5" and unit "m²".